Two methods in the Basys card handler hold their results in local variables that exist only to be returned: the card-token response object and the extracted customer key. This is cleanup to make them read more directly, with no change in behaviour for callers.

Today the method that builds the card-token result assigns a new BasysCardTokenResponse to basysCardSaveResult and returns it on the next line. DeserializeBasysSaveCustomerResponse sets customerKey to string.Empty up front, but every path that reaches that variable overwrites it. That path parses the XML, looks up RecurringResult in the tpisoft namespace, and assigns the null-propagating CustomerKey lookup. The early exit returns null without touching customerKey. So the string.Empty starting value is never what gets returned, and it could mislead a reader into thinking an empty string is a possible result.

I want to return the object initializer and the lookup expression directly and drop both locals. That keeps the CardSafeToken, RespMSG and Result mapping exactly as it is, including the default of 1 when result is null. It also keeps the null return when CustomerKey is missing, which the comment already documents. Nothing else should need to change. Existing tests, if there are any, should still show a null key for a missing element and a null key when no RecurringResult is found.